The test suite creates its throwaway temporary directories in several places, using the same long one-liner (a random name under the system temp path, created and its full path returned) copied into more than one test class. One shared way to get a fresh empty temp folder should serve all the tests, so the duplicates cannot drift apart and new tests have an obvious thing to reuse.

Right now the main-window tests build a scratch directory inline twice: once for the folder dropped onto the window, and once for the fake HOME handed to the mono child process when the window-closing test launches the program. The download tests carry their own private static Folder helper with the identical expression, used for their Videos and Saved directories. Three copies of the same expression are a maintenance risk, and the private helper cannot be reached from the other class.

I'll add an internal static Folder method next to Open and the other internal helpers in the main-window test class, which already exposes helpers, and replace both inline uses with it. The download tests then call MainWindowTests.Folder() for their field initialisers, and their private copy goes away. Making it internal rather than public keeps it inside the test assembly. Behaviour should not change: each call still returns a newly created, uniquely named directory's full path. Cleanup stays with the callers. The download tests already delete their two folders in Dispose, and whether the main-window tests remove theirs still needs a look. No new test is needed, because the existing drag-and-drop, close-and-save and download tests all go through the helper.